The LAN register tests start the kasa.py stub on a fixed port, 5170. If that port is already taken, for example by a leftover stub or a parallel run, the stub fails and the tests break with unclear errors. The "no register" tests also point the saved LAN connection at that same port and expect nothing to answer there. The stub should start on any free port in a small range, with a clear failure if none is free. The "no register" tests should use a port that is kept free. Disposing a stub that has already exited should not throw.

Today KasaLAN starts python3 with kasa.py, always passing the constant Port 5170. It reads one line from standard error and assumes the stub is serving. Then the parameterless Ustaw() saves "127.0.0.1|5170|HASLO123|1|9600" as connectLAN. If 5170 is busy, the stub prints an error and exits. The constructor still carries on, and the later connection failure says nothing about the real cause. Dispose calls p.Kill() without checking, which probably throws when the process has already exited. The "no register or no folder" tests call the same Ustaw(), so they rely on 5170 being dead at that moment. That is the very port the working tests want to be alive.

I plan to try ports upward from 5170, starting the stub on each one. I will treat a first stderr line that begins with "kasa.py:" as the ready signal. Any other line, or end of stream (read as an empty string), means that attempt failed. Then I wait for that process to exit and move on. An assertion stops the search once the port reaches 5178, and it carries the stub's line as its message so the real error shows. Port becomes a mutable static so code that needs the chosen port can read it. The field p stays readonly, which is fine because it is only set inside the constructor.

I keep 5179 as PortBrak, a port the stub never binds. The "no register" tests need a port that is reliably silent. Reusing the chosen port would tie them to whether some stub happens to be running. So Ustaw takes the port as a parameter. The constructor passes the port it found, and the no-register tests in this file pass PortBrak. The other test file calls KasaLAN.Ustaw() before starting the form, so it must change to Ustaw(KasaLAN.PortBrak) as well.

There is one more effect. The copy test connects once, changes a file, and then starts a second KasaLAN. The second stub may now land on a different port than the first. connectDialog.polaczonyZKasaPrzezLAN probably keeps the program on its earlier connection. So I reset it to false before the second stub, which forces a fresh connect to the newly saved address. Dispose should only call Kill when HasExited is false, then wait for exit as before.

Tests should pin down a few things. The copy and download tests still pass when something else already holds 5170. Two stubs in turn work even if they get different ports. The no-register tests still get the program's own message when pointed at 5179. Disposing never throws.